The gull test in BattleFxGullTests, which checks that a pirate boat's gull steals coins and drops them when shot down, reaches the infinity battle through a long copied script. It grants the mode by mail if the player lacks it, opens the mission hub, picks "Infinity 0" and the warMaster team, and confirms. At the end it gives up the run the same way. BattleTests already does nearly the same walk, so any UI change has to be fixed in two places, and the copies can drift apart. Both tests should share one path into and out of an infinity battle.

Today B17_APirateBoatsGullStealsCoinsAndDropsThemShotDown starts with _game.ToCamp(). If SdkManager.Player.Exist(EMissionType.infinity) is false, it mails the infinity mode and its Lv0 advance to the user, opens CampMail, finds the "Infinity" MailCell, claims it, waits for the mode to exist and backs out. Then it opens MissionHub, switches to the infinity panel, picks the "Infinity 0" AdvanceOption, changes the team to ETeamId.warMaster, confirms and waits for Scenes.BattleReady. Only then does it take the SceneManagerInfinity from GameManager.Instance.SceneManager_TD. It finishes by pausing, pressing giveupBtn and ConfirmBtn, and waiting for Scenes.CampReady. Nearly all of that is a copy of TheInfinityModeFromTheMissionPanelBeginsItsNextWaveOnItsOwn in BattleTests, which differs only in also checking the locked-mode tip before granting the mode.

I'm moving the walk into BattleTests, since that is the class the flow came from. A static helper, ToInfinityBattle, takes the game fixture, does the navigation and returns the SceneManagerInfinity. A companion, GiveUpInfinity, does the pause, give up, confirm and return to camp. The gull test then opens with var scene = BattleTests.ToInfinityBattle(_game) and closes with BattleTests.GiveUpInfinity(_game). I could instead put a shared base class or fixture method under both test classes. But the BattleTests test needs the same entry, and a static call keeps BattleFxGullTests free of any inheritance change, so the static helper is the smaller step.

The error baseline needs care. The gull test records _game.Errors.Count after it reaches the battle. It later keeps only the new entries, minus the known HomeBaseController.OnTriggerStay2D noise, and asserts there are none. That line should stay right after the helper returns, so errors raised while getting into battle still don't count against the gull check. The helper has to return the scene already cast. That keeps the IsType check on SceneManager_TD, and the gull test stops doing its own cast. Everything after entry stays as it is: the wait for nextWaveBtn, the 100-step pause before tapping it, and the coin and gull assertions.

The locked-tip assertion in the BattleTests test ("Clear encounter 2 to unlock") only makes sense when the mode is missing. I still need to settle whether it stays inside the shared helper on the grant path or in that test alone. Either way, the gull test must not start depending on that tip. The helper must also work whichever test runs first in a session. If the mode was already granted, the mail branch is skipped, and the path must still land on the "Infinity 0" option.

No new test is needed. The guard is that both tests still pass on the shared path. Each should reach BattleReady with a SceneManagerInfinity and, at the end, return to CampReady after giving up. The gull test's own checks on coin theft and drop, and on no fresh errors, should pin down the same behaviour as before.